Several test classes that drive host commands or wait on notifications each carry their own private polling helper. The copies differ: some fail from inside the loop with their own message, others loop a fixed number of times and then assert, and their bounds are not the same. The duplication should go, replaced by one shared way for tests to wait for asynchronous effects, with the same 50 ms interval and 30 s limit everywhere.

In the layer command tests, a private WaitFor starts a Stopwatch, re-checks the condition every 50 ms and asserts that elapsed time is under 30 seconds, failing with "The command's change did not reach the repository." The part D and undo/prompt tests have near-identical copies. The import tests have an Until that loops at most 600 times before a final Assert.True. The notifier tests do the same with 400 iterations, so that one gives up sooner. All of them wait for work that lands asynchronously: a command task the host starts and does not await, a cache being filled, a notification in flight.

I will add one internal static Poll class in the test project. Until keeps the stopwatch-based behaviour with a 30 s Timeout. Whether returns a bool for callers that want to branch instead of fail, and Value<T> polls until a read returns non-null and hands that value back. Every call site then becomes Poll.Until, and the unused System.Diagnostics imports go. The cost is that each WaitFor failure now says "Timed out" instead of a class-specific message. The stack trace still points to the awaiting test, so that seems acceptable. The notifier test moves from about 20 s of polling to 30 s, which is harmless. Beyond that, the existing tests staying green is the check, since each call still asserts the same conditions.